The Documentation endpoints in the DG site have no end-to-end test today. Business process definitions hold documentation for each activity, net and profile as RTF inside a per-language Documentation block. Users of the site should see that text as HTML: formatting such as bold and italics is kept, paragraph breaks are kept, and a profile's documentation appears after the process's own documentation with a rule between them. I want a test that stores a real process definition, signs in, calls both documentation endpoints, and confirms the HTML they return. A regression in the RTF conversion or the lookup would then be caught.

The test class already signs in with DGSite.Browser and checks JSON that comes back from the site, so a new test belongs there and should follow that pattern. The endpoints to cover are Documentation/GetActivityDocumentation, which takes pngId, versionId and actId, and Documentation/GetProcessProfileDocumentation, which takes pngId, versionId and prfid. Each reads a BprBusinessProcess row, parses PngDefinition and picks the Spanish Language entry. I need to seed a row directly through CoreServicesSite.Exec against EService.Jalrevik. PngDefinition is stored as bytes, and I am assuming it is Unicode-encoded XML. That assumption needs a look in the reading code. A random PngId keeps the row from colliding with other tests. The profile id should be tied to the user created by GDServiceTests.NewUser, which probably gives that user access to the profile.

The XML skeleton follows the JalrevikBP, JalrevikBPEngine and JalrevikBPGraph paths the parser probably walks. The RTF goes through SecurityElement.Escape so that any XML special characters in it are escaped, and the whole definition must stay well-formed. Three RTF strings carry the checks. The activity text uses \b and \b0 around a word and a \par break, to show bold is kept and both paragraphs come through. The net text is plain. The profile text uses \i so that italics can be checked.

The responses are JSON, so angle brackets may come back escaped. Running Regex.Unescape on the text before matching the tags handles that. The plain word "Firmar" can be checked on the raw text. For the combined endpoint the test should pin the order: process text, then the <HR></HR> separator, then the profile text. A regex match over the unescaped response checks that order without depending on the exact markup in between.